The cloud control script is full of noisy numeric casts such as `(float)0`, `(float)1` and `((float)1) / time` in the per-frame timer reset, the background fade, and the two cloud-movement coroutines `moveOutBackCloud` and `moveInBackCloud`. They make simple timing and easing code hard to read and hard to maintain. I want these spots to read like ordinary C#, with plain numeric literals wherever the compiler already yields the same float value. The cloud animations and fades must behave exactly as they do now.

Right now the script writes most of its constants through an explicit cast. The timer is reset with `this.time = (float)0`. The fade computes `float a = (float)1 - alpha`. Both coroutines start `i` at `(float)0`, test `waitTime > (float)0`, compute `rate = ((float)1) / time`, and call `Tween.easeOutBack` or `Tween.easeInBack` with `(float)0, (float)1, i`. Each of these casts adds nothing. Assigning `0` to a float field or local, comparing a float parameter with `0`, and subtracting a float from `1` all promote the integer literal to float anyway, so the results are the same values.

I drop the casts and use bare literals. Apart from `this.time / ((float)1.0)`, which I leave as is, the one place I keep an explicit float is the rate. I write `1f / time`, not `1 / time`. Because `time` is a float parameter, `1 / time` would already be float division, but a reader scanning for integer-division bugs should not have to check that. Before I rely on the rest, I still need to confirm a few types. `alpha` in the fade is probably a float; if it were a double, `float a = 1 - alpha` would not compile. `this.time` is probably a float field. The `Tween.easeOutBack` and `Tween.easeInBack` signatures also need a look. If they take floats, `(0, 1, i)` converts implicitly. If some overload takes ints, passing integer literals could bind to a different method, and I would have to keep `0f, 1f` there. I leave the `1.0` double comparisons (`i < 1.0`, `alpha <= 1.0`) alone; they already behave correctly.

This is meant to change no behaviour, so the check is that nothing moves differently. The wait loop should still run until `i` reaches `waitTime`, and the lerp should still go from `startPos` to `endPos` over `time` seconds. Each coroutine should still finish by snapping `moveObj` to `endPos`. The background alpha should still fall from 1 to 0. A quick play-mode comparison of positions at the start, middle and end of each tween is enough to confirm it.